When a scope member is asked for its members with an exclusion list, an excluded member stays in the result if the exclusion entry is a different object that has the same Id. Exclusions should match by Id, so callers can pass freshly built member objects and still have them removed.

The exclusion loop at the end of the scope member's member lookup checks buffer.Find for an entry whose Id equals the excluded member's Id. That check is correct, but it then calls buffer.Remove(excludeMember), which removes by reference. If the caller's MemberVO is a separate instance that only shares the Id, Remove does nothing and the member stays in the result. The comment there even describes this behaviour. The fix is to keep the object that Find returns and remove that one, so matching happens only by Id. I prefer this over adding equality overrides to MemberVO, since that could change list semantics in many other places.

The test should build a ScopeMemberVO for the children of Total, pass an exclusion list holding a new MemberVO("Revenue") with Id "2" instead of the existing Revenue object, and assert that only Costs is returned.